Several Unity scripts use local variable and field names that are confusing or misleading. In the card list panel, the loop over button transforms is named `card`, and the instantiated button object is `Card`, which shadows the type name. A flag is called `finded`. Elsewhere there are names like `text2`, `card1`, `tmp`, `ac`, `resolution2`, `t`, and a suit table called `types`. These make the code harder to read and review. Each should get a name that says what it holds, with no change in behaviour.

In CardListPanel, three spots have names that mislead. The clear step loops over `cardListPanel.transform` children with `Transform card`, but those children are the buttons made from `cardButtonPrefab`. They are not cards. In the merge routine, `bool finded` marks whether a `newCard` name already exists in `originalCardList`. In both button-building methods, the instantiated prefab is held in a local called `Card`. It is capitalised like a type, and there is a `Card` MonoBehaviour elsewhere, so readers can confuse them.

This work is a rename only. The loop variable becomes `button`, the flag becomes `found`, and the instantiated GameObject becomes `buttonObject`. A name like `cardButtonObject` would compete with the existing `cardButton` component local, so `buttonObject` is clearer. The logic stays the same: Destroy is still called per child, the match/AddRange/break flow is unchanged, and the label text still comes from `LocalizationManager.instance.GetValue("CARD_NAME", ...)`. One small change goes slightly past a rename. `Debug.Log(Card.name.ToString())` becomes `Debug.Log(buttonObject.name)`, because `name` is already a string. The logged output is identical.

The same cleanup applies to nearby files. In LocalizedText, `text2` becomes `textMeshPro`. In CardHolder, `card1` becomes `toRemove` and `removeCard` becomes `cardsToRemove`. In GameScene, `ac` becomes `activity` and `tmp`/`tmpPlayerTable` become `tableObject`/`enemyTable`. In SettingsController, `resolution2` becomes `entry` and `t` becomes `localizedTexts`. In Card, the static suit array `types` becomes `symbols`. That array is private, so its references inside Card are probably the only ones to update, but a project-wide search should confirm it. The comment says its order drives the sprite index, so only the name changes and the order stays exactly as it is. None of these are serialized fields exposed to the inspector. `text2` and `types` are private, and the rest are locals, so scene and prefab data should be unaffected.

No test should be able to tell the difference. The check is that the project compiles, and that a manual pass still behaves as before. Specifically, the card list should rebuild its buttons with localized labels, the merge should combine duplicate names, and suit tags should still turn into sprite indices.